The purchase analytics label non-trial purchases as "Pro", which is misleading because not every non-trial product is a Pro upgrade. The two follow-up purchase events should be named as trial and direct variants of the general product-purchased event, so dashboards read correctly.

After every purchase, the code first logs CustomEventType.ProductPurchased with the parameters. It then logs a second event, either TrialPurchased or ProPurchased, depending on the item id. The comment says every non-trial id counts as Pro. That is the real problem. The split is between trial and direct buys, not Pro versus anything else, so the "Pro" name misstates what the event means. I want to keep the classification exactly as it is and only change the naming. The second event becomes ProductPurchasedTrial or ProductPurchasedDirect, grouped under the ProductPurchased family, and the comment says "direct purchase".

The enum members are probably declared elsewhere, so I have to rename them there too. I also need to check every other reference to TrialPurchased or ProPurchased, plus any mapping from enum value to the event string sent to analytics. Dashboards keyed on the old names need updating as well. A test should pin down that one purchase logs ProductPurchased and then exactly one of the two new events. It should cover a trial id and a non-trial id, with the same parameters on both events.